In Адміністрування → Параметри організації, an organisation whose automatic PDF export was never configured (ORG.AUTOEXPORTPDF is empty) cannot be opened. Loading the window reads that empty value and fails, so the user gets an error instead of the settings. Such organisations are ordinary, for example newly created ones or ones that never touched the export option. The window should open normally for them and show automatic export as simply not enabled, with no error boxes. That way the other parameters can still be viewed and edited.

The parameters load calls PdfParams.Init(!param.IsAUTOEXPORTPDFNull(), param.AUTOEXPORTPDF). The first argument already knows whether the column is null, but the second reads the typed property regardless. Both arguments are evaluated before Init runs, so the read happens even for an empty value. On a typed data row, reading a null column through its property probably throws, and that would explain the failure. The fix is to pass a neutral value instead of touching the property when the column is null: param.IsAUTOEXPORTPDFNull() ? 0 : param.AUTOEXPORTPDF. Changing Init's signature or its internals is the other option. That is more churn, and the flag argument already tells Init to ignore the value when the column is null.

The same load has a second read of this kind. It compares param.MAINORGXCHGSERT with param.LEADINDTAX without checking LEADINDTAX for null, while the neighbouring CHIEFACCINDTAX check does guard. I'll add the matching IsLEADINDTAXNull guard. When the chief accountant's certificate matches, the code hard-codes index 1 in edMainXchgCert. That assumes two entries are always present, which probably isn't true when the lead's entry is missing. Selecting edMainXchgCert.Items.Count-1 picks the last entry, which is safer. How those items are filled still needs a look to confirm the chief accountant's entry really is last.

The test should reproduce the real path. It inserts an ORG row with AUTOEXPORTPDF explicitly NULL, selects it through FormMain.SelectOrg under a detached context, and opens the window from mnuCompanyParams. It then asserts that the PdfParams control's uceAutoExportPDF is unchecked and that no message boxes appeared. Opening the window may write config files and LOGSEVENT rows, so the test snapshots the config directory and restores it afterwards. It also restores Globals.Ctx, CurrentFirm and UserID, and deletes the LOGSEVENT and ORG rows for that code.